Two problems in the shared database helper. First, when a parameter value is null, the SQL it builds can fail: a null value is not handled until after the SQL text for that column is already written as a parameter placeholder. Second, the change log written on updates does not reflect what actually changed. It compares column names rather than old and new values, so unchanged columns get logged. Byte-array columns need comparing by content. Nulls should just work, and the log should record only real changes, each with its new value.

In the statement builder, each column gets a display fragment. If its type is not Udt, the fragment is an "@" placeholder numbered with strC_ParameterDigit. Only later, while writing the debug comment, does a null value get its type switched to Udt. By then the SQL text already names a placeholder for that column. The Udt type probably means no parameter object is created, so the statement probably refers to a variable that never gets declared. The fix is to make the null check first, before the placeholder decision. Then a null column goes down the Udt path from the start, and the later comment line no longer needs to do it. I should check that the Udt branch renders a usable literal for null.

In the logging loop, str_before and str_after are column names from the output clause. The test str_before != str_after is nearly always true because the names differ, so every column is logged. The values are also read with Rows[0][i], which ties them to column position instead of the column actually meant. I will compare Rows[0][str_before] against Rows[0][str_after] using StructuralEqualityComparer. Plain Equals would call two identical byte[] values different, and image columns need comparing by content. Both the PK value and the ntext/image values will be read by the str_after name, which is the new value.

The companion writer changes its output clause to "inserted.*, deleted.*" and switches to a value comparison as well. The two log paths need to agree on which name is which. DBNull compares equal to DBNull, so a null that stays null is not logged.

Tests should cover three things. An update that changes one column should log only that column, with the new value. Rewriting an identical byte array should log nothing. An insert with a null value should run cleanly.